Message-template formatting across the UI is done through a string extension method named `bis`, whose name says nothing about what it does. It is called on the result of `TextDataManager.Change` to fill placeholders like `{0}/{1}`, in the union trophy room, helper lists, scout dialogs, coaching pages and cup titles. Anyone reading or writing UI code has to look it up to know it formats. The calls should use a clear, self-explanatory name for template formatting, consistently throughout the codebase, with no change in the text players see.

Today every localized string with placeholders goes through `TextDataManager.Change(key)` and then `.bis(...)` with the values. In the trophy room this fills the score line (with `MAX_GUILD_USER` as a second argument on page 0), the page counter from `m_guildGetAchievements.Count`, the title, info and merged dialog text, and the acquisition-time line when `get_time` is not empty. The helper's name is unclear. It reads like a typo or an abbreviation, and readers can't tell from it that it does template substitution. That is the whole problem. Behaviour is fine, and readability is what suffers.

I'm renaming the extension to `Fmt` rather than switching call sites to `string.Format` directly. The extension may handle things `string.Format` doesn't, such as tolerating mismatched argument counts or zero-argument calls like `.bis()` on dialog texts. I still need to check its body before assuming it is a thin wrapper. Keeping it an extension also preserves the fluent `Change(...).Fmt(...)` style, so each call site changes by one token. Argument order, values and the `ToString()` calls on some arguments all stay as they are.

This has to be done everywhere at once, because the old name goes away. Besides this file, that covers the union cup title, `CoachingItemList` page texts, the scout result and box texts, and the `RentalPlayer` dialogs and member counts, plus other callers I should find with a project-wide search, including any in editor scripts. The zero-argument uses need the same treatment. It's worth checking whether any reflection or string-based lookup refers to the old name. For testing, a small check that `Fmt` produces identical output to the old helper for zero, one and two arguments, including a case with more placeholders than arguments if the helper tolerates that, pins the behaviour. After that, a compile of the whole project confirms no caller was missed.